The loading indicator throws a NullReferenceException when its animation starts or stops while no tween is held. This happens on first use and after every stop. Starting and stopping should work at any time, including repeated stops, without errors.

BeginAnimation and EndAnimation decide whether a tween is running with `_animation.Equals(default(Tween))`. The comment says a default Tween means nothing is running, and EndAnimation resets the field to `default` after stopping. If Tween is a reference type, which the other changes probably make it, `default(Tween)` is null. The field then starts out null and returns to null after each stop, so calling the instance Equals on it throws. That breaks the very guard meant to handle the idle case.

I'll switch to the static `Equals(_animation, default(Tween))`. It returns true when both sides are null and only calls the instance method on a non-null left side. It also gives the same answer if Tween is a struct, since it boxes and delegates to Equals. A plain `== null` check would tie the code to Tween being a class, and I'd need to check whether `==` is overloaded. So the static call is the smaller, shape-agnostic fix. Tests should cover these cases. BeginAnimation on a fresh indicator starts a tween without throwing. EndAnimation on an idle indicator is a no-op. A Begin, End, Begin sequence creates a new tween. A hidden indicator never starts one.